The spreadsheet export and import helper breaks in three ordinary situations. Numeric cells written in invariant form are read back through the current culture, so under a Hungarian culture a value like 350.5 is misread or rejected. A nullable property other than int?, such as decimal?, cannot be read at all. Exporting a type with more than 26 properties throws before any row is written. Turning on the bold header for a sheet built from a null list also throws. Exports should round-trip regardless of regional settings and of column count, and a null list should simply give an empty sheet.

Today FromXls hands every non-enum cell text to ToValue, which ends in Convert.ChangeType(value, propertyType) with the current culture. That is wrong for cells the writer stores as numbers. A cell with no DataType, or with CellValues.Number, holds invariant text like "350.5", and a culture whose decimal separator is a comma reads that differently. Text cells are another matter: their content is whatever the current culture produced when it was written, so the current culture is still the right reader for them. ChangeType also cannot target Nullable<T>, so a decimal? property throws InvalidCastException. Only int? works, because it has its own branch earlier in ToValue.

I want ToValue to take an optional IFormatProvider and leave existing callers untouched. FromXls picks InvariantCulture when the cell is a number cell and passes null otherwise, and ToValue falls back to CurrentCulture when it gets null. I also want it to convert to Nullable.GetUnderlyingType(propertyType) when there is one. The int? and XmlNullableDecimal branches come first and stay as they are. Enums still go through Enum.Parse. I could force invariant parsing everywhere, but that would break text cells written under a local culture, so the choice has to follow the cell's type.

Both CreateSheetData and the other sheet builder take column letters with allHeaders.GetRange(0, properties.Count). With 27 or more exported properties that throws ArgumentException. Instead I build the names the way a spreadsheet does: one letter for the first 26 columns, then a prefix letter from i / 26 - 1 followed by i % 26, which gives AA, AB and so on. That reaches ZZ, which is far beyond any type we export. The header lists become List<string>, so AppendHeaderRowToSheet and AppendDataRowsToSheet need their parameter types changed too. The cell classes join the header string with the row index, so a string works for them the same way a char did.

When the list is null, CreateSheetData returns a SheetData with no rows. The bold-header styling then calls sheetData.Elements<Row>().First() and throws, even though its comment says the first row is always the header. I switch it to FirstOrDefault and skip the sheet with continue when there is no row, and I update both comments so they no longer claim a header always exists. The cell format has already been appended to the stylesheet by that point, so an unused format stays behind for that sheet. That does no harm. Still, a null-list sheet is left unstyled rather than half styled.

The cell writers change alongside this. Boolean cells store "1" or "0" instead of "True" or "False", and date cells store ISO 8601 text through the invariant culture. That keeps what the writer produces in line with the reader's assumption that number-typed content is culture-neutral. I should still check how bool and DateTime properties get back into objects now that the stored text is different.

Tests should pin down the behaviour. First, write with IsDecimalCellsEnabled on, switch CurrentCulture to hu-HU, and read back rows that include a decimal? Discount. The round trip must match exactly, and both culture and flag must be restored in finally. Second, round-trip a 27-property type, checking the first column, the 26th (Z) and the 27th. Third, export a null list with IsBoldHeaderEnabled on and assert that nothing throws, resetting the flag afterwards.